When the host loads the AutoRip component and hands it the Tormera interfaces, nothing connects the component to the host's radio logic. It starts no shared component state and stops nothing on close. AutoRip should join the host's logic when loaded and stop its ripping cleanly when closed.

Today the AutoRip component class accepts the interfaces collector and registers itself as the track-cut realignment manager. It does not override the hook that receives ITormeraInterfaces, and it has no shutdown. GetBussinessLogic therefore returns a bussinessLogic field that nothing fills from the host. I will override setTormeraInterfaces. It keeps the provider, starts the shared CommonTormeraComponent state with the host's settings, and takes the host's radio logic. It then builds a RadioBussinessLogic around that logic, which, by its constructor, also hands a RipManagerWrapper back to the host. Finally it stores the managed object in ManagedRadioBussinessLogic. The Wishlist component gets the same pair of overrides so that the shared init/uninit counting stays balanced across components.

In shutDown I call StopOperations before UninitializeComponent, so ripping stops while the shared state still exists. I still need to check that StopOperations reaches StopAllRipping. Tests should cover several things. AutoRipTormeraComponent.Instance() returns the same object each time. GetBussinessLogic gives back the host's logic. ManagedRadioBussinessLogic is a RadioBussinessLogic and RipManager is a RipManagerWrapper. The host logic hears StopAllRipping on close, and componentsCount goes back to zero.